The boot-file parser picks DAT, PurePath CFG or SigmaStudio XML parsing by comparing the selected DSP's core ID against the bare literals 4, 5 and 6. The DSP block already owns those IDs. The parser should use the same definitions, so the two cannot drift apart.

Right now SchemaBlock_DSP keeps SIGMA_DAT_CORE_ID, CODEC_DAT_CORE_ID and PUREPATH_CORE_ID (4, 5, 6) as private constants. ParseBootFile dispatches on `CoreID == 4 || CoreID == 5` for DAT parsing and `CoreID == 6` for PurePath CFG parsing. Anything else falls through to XML parsing. If someone renumbers a core in the DSP block, the parser quietly sends files to the wrong parser. The cheapest fix is to make the three constants internal and reference them by qualified name. I'd rather do that than copy them into the parser, which would just move the duplication, or build a shared enum, which is heavier than this needs. Internal is enough because both types sit in the same assembly.

While I'm in ParseBootFile, I'll also rename the misspelled local IsSucssessCompleted to IsSuccessfullyCompleted everywhere it appears. Behaviour stays identical: the same values route to the same parsers, and the FailedAndSave/FailedAndClear handling is untouched. Other places that compare against 4, 5 or 6 probably exist and still need a look. A test should check that IDs 4 and 5 reach the DAT parser, 6 reaches the CFG parser, and other IDs reach XML.